Several locals in FAircraftManager have generic names that say nothing about what they hold. One is called `gameObject` and hides the MonoBehaviour property of the same name. Others are called `componentInChildren` and `num`. Anyone reading the aircraft spawn path or the game-end event check has to trace each one back to see what it is. The locals should be renamed to say what they are, with no change in behaviour.

In the spawn routine, `FTaskLevel.Spawn(spawnItem)` goes into a local named `gameObject`. That name shadows the component's own `gameObject` property, so a later reader could easily mix up the spawned aircraft with the manager's own object. The `FAIController_Aircraft` found under it is called `componentInChildren`. The method then sets `aliveDuration` on that controller and returns the `FPawn` found in the spawned object's children. In the event handler, the loop bound over `gameEndEventIDs.Length` is called `num`. I'll rename these to `aircraftObject`, `aircraftAI` and `eventCount`. The same kind of cleanup is going into FBotPawn, FChlgJoinConfirmView and FEffectManager.

This is a pure rename. The null checks, the early `null` returns, the `aliveDuration` assignment and the loop bounds all stay exactly as they are. The main risk is missing a use. In particular, the final `GetComponentInChildren<FPawn>()` call must be made on the renamed local. If it is left as bare `gameObject`, it would silently run on the manager itself and still compile. I'll check that every reference moved. A test should spawn an aircraft and confirm that the returned pawn belongs to the spawned object and that the controller's `aliveDuration` matches the argument. It should also confirm that only IDs in `gameEndEventIDs` clear the aircraft.